The charting control's template root has to be a Panel today, so a template built around a Border or another non-panel element fails when the template is applied. Separately, a control whose IsOutsideTheSector is set before its template loads does not show the matching inside/outside visual state until that value changes again. Both should work.

In OnApplyTemplate I cast the RootElementName part straight to Panel and keep it in a Panel field. A custom template whose root is a Border, a Grid wrapped in a Border, or any other non-panel element throws InvalidCastException right there. Render(point) runs against root, and I need to check whether it depends on anything Panel-specific, such as Children. If it only needs layout or positioning members, widening both the field and the cast to FrameworkElement keeps it working and accepts any element. I'm keeping the direct cast rather than switching to `as`, so a wrong part still fails loudly and doesn't hide as null.

Visual states have a similar gap. StateIsInsideTheSector and StateIsOutsideTheSector probably only get applied when IsOutsideTheSector changes. A value set before the template exists therefore never reaches the visuals. So once the template is in place, I'll call VisualStateManager.GoToState with the state for the current value, without transitions, because this is the initial state and should not animate. A test should apply a template with a non-Panel root without any exception being thrown. It should also check that a control created with IsOutsideTheSector already true starts in the outside state.